The fabrication progress bar in the engineering panel works out the cheapest next upgrade on its own, apart from the figure the panel already uses elsewhere. That is duplicated work on every refresh, and the two can drift apart. The bar should follow the same cheapest-upgrade figure and still fill fully once every branch is maxed.

Right now the refresh builds the bar's target with a LINQ chain over `bank.Ranks`. It keeps ranks below 3, maps them through `BastionBank.Cost`, and takes `DefaultIfEmpty(0).Min()`. A result of zero or less fills the bar; otherwise the bar shows `bank.Fabrication/next`. Earlier in the same method there are probably already `complete` and `need` values that describe the cheapest next upgrade and whether every branch is done. I should confirm they mean exactly that. If so, the LINQ pass repeats that work, allocates on each refresh, and could disagree with the rest of the panel if the two cost rules ever split.

So I'll feed `Fill(fabFill,984,...)` from `complete||need<=0?1:bank.Fabrication/need` and update the comment to match. The `complete` check takes over the all-ranks-at-3 case that `DefaultIfEmpty(0)` used to cover. `need<=0` still guards the division. A test should cover three cases: a fully upgraded bank gives a full bar, a zero-cost next upgrade gives a full bar, and a partial bank gives fabrication divided by the cheapest remaining cost.